The sequence dialog test for cancelling depends on timing. It starts the background numbering, presses cancel and waits for the worker. If the worker finishes first, nothing is cancelled and the check can fail for no real reason. We want a repeatable check that cancelling stops the work, reports "cancelled" and leaves the numbers already in the column unchanged.

Right now the test clicks SecondActionButton, which probably starts the worker. It then clicks FifthActionButton to cancel and blocks on dialog.Wait("SequenceWorker") before looking for "cancelled" in StatusLabel14. The result depends on whether the cancel request reaches the worker before the work ends, so the test can pass or fail from one run to the next. It also never checks what happened to the grid.

My plan is to skip starting a real worker. I click cancel first, then raise SequenceWorker_DoWork myself with a DoWorkEventArgs holding an argument array, which is probably what the start button would build. I then assert that the handler sets Cancel on its next check. After that I raise SequenceWorker_RunWorkerCompleted with cancelled set to true, so the completion path runs in a set order. Last, I pin column 0 to "010", "015", "020", "". The argument array has to match what the handler unpacks, so I still need to look at how it reads that array.